The CIE Lab and Luv converters each hard-code the same threshold and slope literals (0.008856…, 903.296…, 0.2068…). Repeating these magic numbers across files invites drift and typos and hides what they mean. They should be defined once, under meaningful names, and reused, with no change in numeric results.

Right now LabConverter.PivotXyz compares n against 0.008856451679035631 and uses 903.2962962962963 in the linear branch. UnpivotXyz compares against 0.20689655172413793 and divides by 903.2962962962963. LuvConverter repeats the first two literals in its forward path, and repeats the slope again when it recovers y from L. These are the CIE epsilon (216/24389), kappa (24389/27) and the cube root of epsilon (6/29). Nothing is wrong numerically, but the values are scattered and unnamed. I am putting them on XyzConverter as Epsilon3, Kappa and Epsilon1 because both converters already depend on XYZ, so that is the natural home. Other converters probably carry the same literals too and need a look.

The named constants must hold exactly the same double values. Defining them as fractions could round differently and move results at the branch boundaries. The threshold 8 in LuvConverter.ToRgb stays as written. A test should compare the constants against the old literals and run round-trips near each threshold to confirm the output has not changed.